Three database helper problems need fixing. First, dates are written as text in the device's culture. On a device whose time separator is not a colon, such as Finnish, SQLite's date functions and ordering can no longer read the stored values. Second, the database integrity check reports the database as healthy whatever the check finds, so damage is never caught. Third, the vacuum maintenance step disposes its command only after the connection has been closed, and never disposes it if the vacuum fails. Dates should be stored the same way on every culture, and damage should be reported.

FormatDateTime formats with "yyyy-MM-dd HH:mm:ss" but without a format provider. In .NET the ':' in a custom format is the culture's time separator, so under fi-FI the stored text is probably not in the colon form SQLite expects, even though the comment promises invariant text. Passing CultureInfo.InvariantCulture pins both the separators and the calendar. This is smaller than escaping the colons, and it leaves every caller as it is. A test should set the thread culture to fi-FI, expect "2015-06-01 13:05:09", and restore the culture in a finally block.

VerifyDatabaseOk builds dbReport from the rows the check returns, but as the comment admits, isDatabaseOk comes back true whatever the report says. The method already has the report, so I set isDatabaseOk from whether dbReport equals exactly "ok" after the reader loop. A healthy database returns that single row. Several rows, or any other text, count as damage. This probably relies on dbReport and curSep starting empty, so one "ok" row joins to exactly "ok". That needs a quick look. A test can corrupt a byte on a known index page, reopen the database, and expect false and a report other than "ok".

In DoVacuum_EssentialMaintenance the command is created on the shared connection and disposed only after CloseConnection. If VACUUM throws, for example because a transaction is open, the command is never disposed. I wrap it in a using block so it is released as soon as it has run, and before the connection is closed. I leave the close-and-dispose sequence of the connection itself as it is here. Other helpers that create commands by hand, such as user authentication, may need the same tidying.